Printed sale slips from the till do not include the shop's active promotional or closing message. When a message record for the company is active for the current date, the tender slip should print it, so customers see notices like "thank you for shopping" on their receipt.

Today the Tender_SavesAndPrintsTheSale test checks that tendering writes STKTRANS, updates STKMAST.ONHAND and prints the item description "COLA 330ML" somewhere in the printer output directory. The printing path probably ignores the MESSGM table, so an active message with TTYPE 'CS' and a date range covering today never appears on the slip. The fix belongs in the slip-printing code, which probably needs to look up MESSGM by company, type 'CS', STATUS 'A' and SDATE/EDATE bracketing the current date, then append MDESCR to the slip text. The exact column matching still needs a look against the message maintenance screens.

For the test, I seed one MESSGM row dated CURDATE() for both start and end, run the same tender flow, and assert that "THANK YOU FOR SHOPPING" appears in SLIP1.txt specifically rather than in any printer file, tying the message to the sale slip itself. Worth considering separately are inactive or expired messages, and what happens when there is no message at all; the slip must still print.